When the partner info window has been opened earlier in the session, the summon tutorial can get stuck. The window opens inside the same tap the tutorial is waiting on and reports itself loaded too early. The lesson should continue to the summon step as it does on a first open.

Right now PartnerInfoUI, at the end of filling itself and calling UpdateState, sets TutorialManager.instance.TargetUIloadingComplete to true immediately. On a first open the prefab loads asynchronously, so that flag flips after the tutorial's tap has been handled. When the prefab is cached, though, the window opens synchronously inside the very tap the tutorial is waiting on. The flag is then set before the tutorial has moved on to waiting for it, probably so the signal is consumed or reset and lost. The comment notes only that the summon tutorial waits for this window to be filled, so I'll report one frame later. I'll use a MEC coroutine that yields Timing.WaitForOneFrame and then sets the flag. I won't restructure the tutorial's handshake, which would touch every screen.

This needs the MovementEffects and System.Collections.Generic usings for IEnumerator<float>. A test should first open and close the partner window so it is cached. It should then drop the first Aria card and tap through the partner lesson, asserting that it reaches summon and is saved.